There is no end-to-end coverage for pawn promotion when playing against the computer. A test should have a pawn reach the last rank, check that the promotion popup appears, choose the knight in it, and confirm that the notation records the under-promotion correctly and that the server receives the move. Under-promotion is easy to break without anyone noticing, so it needs a guard.

The existing tests in this class drive a real client against a server through scripted steps such as LogIn, Move and "show", and then check the captured screens. One of them already covers en passant. Promotion to a non-queen piece has no coverage. I want the h-pawn (square 23) to walk 31, 39, 47, then capture on 54 and again on 63. The computer, which probably plays its first legal move, should keep pushing its a-pawn and leave the h-file alone. The screen before the popup click should show PawnPromotionPopup(Clone) and notation item 6 as "4. hxg7". After OnKnightClick, notation item 8 should read "5. gxh8=N".

To check the server side, I assert that the server console contains "<- 1400006". I assume this is the message logged for the promotion move, but I still need to confirm that code. The waits of 1.5 seconds let the computer reply between moves, and a shorter 0.5-second wait comes before the first "show" so the popup is still open when the screen is captured. I reuse the computer-row path through TeamSelectionPanel[2] and do not add a new helper, because this test only needs it once.